GetHashCode on this product parameter type throws when Explanation, Title or ReductionIcon is null. That makes such instances unusable as dictionary keys or in hash sets. Hashing should accept null fields and still give equal hashes for equal objects.

Today GetHashCode starts from base.GetHashCode() and folds in Id, Explanation, Title and ReductionIcon with the usual multiply-by-397-and-xor pattern inside an unchecked block. Each field's GetHashCode is called directly, so any null among those reference fields raises a NullReferenceException. The comment above the block already admits this. A parameter whose title or icon has not been filled in yet cannot go into a hash-based collection without crashing.

I want to keep the same combining scheme and use null-conditional access with a fallback of 0 for each field. Non-null values then hash exactly as before, and only the throwing case changes. I am treating Id the same way because its type probably allows null, and one uniform pattern is easier to read. The comment must change to say nulls count as 0. Equals probably also needs a look to confirm it handles nulls in the same way, so that equal objects still hash equally. A test should hash an instance with each of the three fields null and expect no exception. It should also check that two equal instances with nulls produce the same hash.